In the video player page, the progress bar maximum and the total-duration label are filled from the media's natural duration. Today this happens by turning the tick count into a string and parsing it back into a number. That is wasteful, hard to read, and needlessly culture-dependent. It is also copied into both the Buffering and Playing branches. I want the same values set directly, with identical visible behaviour, so the state-change handler is simpler to maintain.

In the state-change handler, the Buffering and Playing branches both set `_VideoProg.Maximum` and `_TotalDuration.Text` from `CoreVideo.NaturalDuration.TimeSpan.Ticks`. They do this through `Ticks.ToString()` followed by `double.Parse` for the maximum and `long.Parse` into a local `Duration` for the label. `Ticks` is already a `long`, so the round trip adds nothing. A `long` converts implicitly to `double` for `Maximum`, and it can go straight into the `RoundedTimeSpan(long, 0)` constructor the code already calls. Parsing with the current culture is at best pointless and at worst a source of surprises. The local `Duration` exists only to carry the parsed value, so I can drop it.

I'm keeping the assignments in both branches on purpose. The existing comment explains that whichever of Buffering or Playing is reached first has to fill the duration, and merging them into a helper is a separate cleanup. The other branches, such as Paused, don't touch the duration and stay as they are. The edge case is `NaturalDuration` before it is known. Reading `TimeSpan` there behaves the same with or without the string round trip, so nothing new appears. A test, or a manual check, should confirm that the slider maximum equals the media's tick count and that the total-duration text matches what it showed before, in both states.